In this PhoneInterface data-access code, plain operations are routed through opaque helpers. Fixed-size string arrays used to build SQL text come from StringArrayFactory.CreateArray, and the product-name field on the model is set through Sentinel1252.Apply. A reader cannot see at a glance what is allocated or which property gets assigned. The code should say directly what it does, so the SQL-building paths and the model population are readable and reviewable, with no change in behaviour. The same cleanup is being applied to sibling files in this namespace.

Today the method builds its SQL from string arrays: formSqlParts on the main path and listSqlParts in the else branch. Each array is obtained from StringArrayFactory.CreateArray with a length from IntConstants.Get, then its slots are filled from StringResources and runtime values such as ExtInfo and goodsTypeValue. After the detail query, the product-name cell from formTable is handed to Sentinel1252.Apply along with Model. The sibling files make the same kind of swap. Their Sentinel1252.Assign call becomes a plain assignment to Model.PTypeName, and holders such as Sentinel0652.Read become direct property reads. From that, I take Sentinel1252.Apply here to be an indirect setter of Model.PTypeName. Before relying on that, I should confirm the helper has no other side effect.

The fix is to write these steps as what they are. Each array becomes a plain `new string[IntConstants.Get(...)]` with the same size constant, and the call becomes `Model.PTypeName = getDetailCell(...)`. I keep the IntConstants and StringResources lookups exactly as they are. Changing them would widen the edit and risk altering the SQL text, and the task is about readability only.

A few edge cases need care. If CreateArray pre-fills the slots with something other than null, such as empty strings, then any slot that is never assigned would read differently afterwards. I need to check that every index is written before the parts are joined, or that nulls join the same way. Getting the length wrong would show up as an IndexOutOfRangeException, so the size constants must stay the same. A useful test runs both branches with a fixed Model and compares the generated SQL strings and the resulting PTypeName with the values the current code produces. Once no callers remain, StringArrayFactory and Sentinel1252 can probably be removed, but that still needs a project-wide check.